The fake WebSocket used by the tests throws if a test pushes a message or a close frame after the socket has been aborted. A real socket just drops anything that arrives after an abort, so the fake should do the same. Otherwise tests that race a late server message against a client abort fail intermittently for reasons that have nothing to do with the code under test.

Today `Push` and `PushClose` call `incoming.Add` directly on what is probably a `BlockingCollection`, since the code calls `CompleteAdding` and `IsAddingCompleted` on it. `Abort` sets the state to `Aborted` and calls `incoming.CompleteAdding()`. After that, any `Add` throws `InvalidOperationException`. In a test where one thread simulates the server pushing a message while the client side aborts, whichever runs second decides whether the test blows up. That is a fault in the fixture. It does not show how real sockets behave, where data that arrives after an abort is simply lost.

Checking `IsAddingCompleted` before adding is not enough by itself. `Abort` could still run between the check and the `Add`, so the check and the add have to be atomic with respect to `CompleteAdding`. I'll send both push paths through one private helper that takes a lock on `incoming`, checks `IsAddingCompleted`, and adds only if adding is still allowed. `Abort` will take the same lock around `CompleteAdding`. Locking on the collection itself is acceptable in a test fake, but it is worth a look whether anything else in the project locks on `incoming`. A test should push after `Abort` and confirm that nothing throws and that the late message is never received.